Several names in the smart-card code are misspelled or say nothing about what they hold. The library-path constant for Longmai tokens is spelled "LONGMAY" even though the manufacturer is Longmai, and several locals have vague names: a public-key XML string, a created data object, two regex matches, and a one-shot serial-number variable. These make the PKCS#11 lookup and certificate matching harder to read and review. The names should match the vendor and what each value means. The same cleanup is being done across the other client projects, and behaviour must not change.

This class picks a PKCS#11 library per token vendor. FEITIAN_LIBRARY_PATH points to "eps2003csp11.dll" and LONGMAY_LIBRARY_PATH points to "cryptoide_pkcs11.dll". Most methods that load a library switch on TokenManufacturers, but the Feitian and mToken serial lookups load their library path directly. The Longmai branch assigns LONGMAY_LIBRARY_PATH, and so does the mToken serial lookup. The enum member is TokenManufacturers.Longmai and the regex matches "Longmai", so the constant's spelling is simply a typo. I rename it to LONGMAI_LIBRARY_PATH and keep the value exactly as it is. Since the constant is private, only references inside this class need updating: the mToken serial method and the Longmai cases in the switches for key/certificate work, PIN change, token label change and the data-object operations. The compiler will catch any reference I miss.

A few locals also get better names. In the certificate search, cripXML holds the store certificate's public key as XML, or null when the key OID is not RSA (1.2.840.113549.1.1.1). I call it storeCertPublicKeyXml so the comparison with rsaPublicKeyXml reads as one public key against another. The null path stays: a non-RSA certificate never equals the card key, and HasPrivateKey is still required.

In the Longmai serial lookup, cardReaderName and descr are Match objects, not strings, which is confusing. I rename them readerMatch and descriptionMatch. The pattern, the built description string with NUL removed, and the rule that both succeed and share the same first group all stay as they are.

In the Feitian lookup, the local label is declared at the top, assigned tokenInfo.SerialNumber and then returned at once. It is not a label at all, it is a serial number. I drop the variable and return tokenInfo.SerialNumber directly. The slot description check against cardReader still runs first, so nothing changes in which token is chosen. In the data-object routine, createOut becomes newObject. It is still the handle passed to DestroyObject once the find/compare step is done.

I chose renaming only, not restructuring. The repeated switch that maps manufacturer to library path clearly invites a helper. But pulling it out would change the shape of several methods and mix a behavioural refactor into a naming pass, while the other projects only get matching renames. The CryptoAPILib class has its own copy of the same constant and Longmai regex logic, and it gets the same rename, along with serialNumer becoming serialNumber. The Keycloak form fixes VerifyUsernameAndPasssword, and CAClient fixes FillRecocationCausesComboBoxEdit. None of these are public API, but I still search for reflection or string-based references to the renamed members, just to be sure.

Edge cases are limited to making sure no string literal changes. The DLL file names, the "entersafe" SO PIN, the exception messages and the regex must stay byte-identical. A test should pin down that the Longmai case still loads "cryptoide_pkcs11.dll". It should also check that the reader/description match still pairs "Longmai … CryptoID… N" names by their trailing digits, that a non-RSA store certificate is skipped without throwing, and that the Feitian lookup returns the serial for the matching slot description.